Files across the Enhancer, Smithy, Valiant, Equipment and other page code carry many using directives that nothing in them uses anymore. This clutter makes real dependencies between namespaces hard to see. The goal is a cleanup that drops the unused imports and leaves behavior unchanged.

In this Enhancer page file the header imports Belsavio.Communication, Belsavio.Extensions.ActualTransactions, Belsavio.Offer, Belsavio.OfferExecutors, Belsavio.Shop, Belsavio.Sortie, Belsavio.Text, Belsavio.Common.Dialogs, Belsavio.Pages.SmithyMenu, WelneLio.Logger and WelneLio.Serialization. The body probably no longer refers to any type from them, likely leftovers from offer, shop or logging code that was moved out. I drop only those. I keep the ones that look used: GeneratedCommon, the TaskNavigation namespaces, TaskStateMachine, UniRx, SystemAsync, WelneLio and Belsavio.DataModels. The same pass covers the sibling Enhancer, Smithy, Valiant, Equipment, Shop and TreasureBox files.

The risk is extension methods and attribute types. An import can look unused but still supply an extension method, such as something from an Extensions namespace. So I rely on the compiler rather than grep, and rebuild after each file. The clearest check is that the whole project still compiles with no new errors, and that no behavior changes, since only directives are touched.